The MCP settings test that checks user environment variables snapshots the original values of VDM_MCP_URL and VDM_MCP_API_KEY by reading the registry directly. It should read them the same way the settings store does, so that the snapshot and restore follow production behaviour and the test is not tied to one registry path.

The test SettingsMcpReadsTheUserEnvironmentThatSetEnvironmentWrote captures the current values of the two variable names before it writes. It does this with Microsoft.Win32.Registry.GetValue on HKEY_CURRENT_USER\Environment and a TryCast to String. The writes go through VdmMcpSettingsStore.WriteUserEnvironment, so the reads and the writes take different routes. If the store ever changes where or how it keeps user environment values, the test would restore from the wrong source. The fix is a VdmMcpSettingsStore.ReadUserEnvironment(name As String) that returns a String, so it can be passed directly as the selector through AddressOf.

That shared method has to exist in the store, and the production path that reads these variables should probably use it too. It must return Nothing for a missing value, because the restore step probably relies on Nothing meaning "delete". The test should still pin down a full round trip: write the address and token, read them back through the store, then restore the original values, including ones that were absent before.